When I open a folder in the Start menu list, the "Customize Folder" row sometimes shows the wrong icon. It can be blank, or it can show a path from some other entry, depending on what was listed before. Going back up with the "..." Back row also misbehaves, because the registry path is handled as if it were a file path. The Customize row should always show the opened folder's own icon. Back should reliably return to the parent key and then to the root.

The icon for the Customize Folder row is chosen with a mixed condition. The null check reads `keySub`, and the text is taken from `keySub`, but `File.Exists` is checked against `keyCurrent`. `keySub` is whatever key was opened for the last row of the previous listing. On the first folder entered from the root, that is the last root entry. So the row can be blank even though the folder has a valid icon, or it can show another entry's icon path. The fix is to read "Icon" from `keyCurrent` in all three places, so the row reflects only the folder being customized. Once that is done, the comment saying `addCustomizeBttn` must run before the loop because of `keySub` no longer applies, and I drop it.

The Back handler builds a `DirectoryInfo` from `strKeyCurrent` just to split off the last segment. That is a file-system API applied to a registry path. `FullName` can resolve the path against a drive or the working directory, so what comes back may not be the same shape as the registry path. I am replacing it with plain string work: trim `strKeyCurrent` at its last backslash, then take `strSelectedItem` as the segment after the new last backslash. Backing up one level from a folder directly under Start lands on Start itself. That case still needs checking: going from there back to the root listing should be handled by whatever `PopulateList` does with that path.

Tests should cover a few things. Opening "games" should show Back and Customize rows, and the Customize row should carry games' own icon even when the last root entry has a different one. Going two levels deep and pressing Back twice should restore the parent listing and then the sorted root.